On the live event screen, the popup checks only run at certain points, not when the screen has finished its setup. Also, when a player has no horse in the current tier, the "OKAY!" button on the "new horse needed" popup sends them to breed from the previous tier. It should take them to breeding instead. Both need fixing so the event screen prompts players reliably and leads them to the right place.

The setup code in LiveEventScreenScript sets _allowInput to true and calls BarnHelpers.Instance.Disable3dCameras(), but it never calls DoPopupChecks(). I'll add that call at the end of setup, after input is allowed and the 3D cameras are off, so any popup appears on a screen that is ready for taps. I still need to check whether Start or another path also calls DoPopupChecks. If one does, the same popup could be created twice, and that would be the edge case to guard.

The no-horse branch builds the lblFoalNewHorseNeeded / lblNoHorseInTier FTUE popup with a PopupButton that targets "OnBreedPreviousTierClicked". That handler name does not fit the message. The player has no horse in this tier, and the comment on this branch already says "bring to breeding", so the button should send "OnGoToBreeding". This is a string SendMessage target, so I have to confirm a method named OnGoToBreeding exists on this script. If it doesn't, the tap fails silently. A test should open the screen with no horse in the viewed tier, tap OKAY!, and assert that the breeding screen becomes current.